The example world is getting DorlaVan's real far areas: portal pairs whose far ends load, and whose windows render, within 40 m of the player. The dump test's "nothing rendered" check moves the player only 20 m, so it no longer leaves every window out of view. The test should check the empty-dump case from a spot that is truly out of range.

The test first dumps a view with a window in sight and checks that the saved view.png begins with the PNG signature. It then moves the player to start + (0, 0, -20) and sets DumpAtFrame to the current frame. After one frame it expects the last "Dump:" log line to end with "no window rendered in view; nothing saved." With the new far setup, Distance.PreloadDistance defaults to 40. A far end near a portal within that distance loads and its window renders, so 20 m away a window can render and the expected message may not appear.

I'll move the player to -60 along z instead, which is beyond the 40 m range, and update the comment to say why. I won't force the preload distance down for this test, because the test should run against the world's real defaults. If anything raises PreloadDistance again, this offset has to grow with it. Moving further out could also land the player near another portal, so that position still needs a look.